Several public data-access methods on the user and user-group class carry a typo in their names: they begin with "Gaet" instead of "Get". This affects the methods that fetch one user group by id, all user groups, all users, and the users in a group. The misspelling makes them hard to find by search or autocomplete, and it is inconsistent with the rest of the API. The methods should be correctly spelled "Get…" names. Every caller, including the CRM calendar, the CRM forms and the user dialog, should keep working with identical behaviour.

Four public methods in this class are named GaetUsergroup, GaetAllUsergroup, GaetAllGroupInUser and GaetAllUser. GaetUsergroup is used internally twice, in the login path and in the empty-user path. In both, the returned krusergroup is checked for validity: it must be non-null, and its ervveg must be null or not earlier than DateTime.Now before the user's rights are read through UserJogokKiolvas. The "Gaet" prefix looks like a plain misspelling of "Get". Nothing in the method bodies depends on the name, so the fix is purely a rename.

I want a straight rename, not new correctly named methods that wrap the old ones. The members are public, but the callers I know of sit in this same project: the CRM calendar loading users, two CRM forms filling the cb_felelos combo box, and the user popup filling cb_jogkor with user groups. Keeping obsolete aliases would preserve the typo for no real benefit. All four methods keep their MethodImpl NoInlining attributes, their signatures apart from the name, and their bodies.

What else has to change is every call site. That means the two internal GaetUsergroup calls here and the external calls to GaetAllUser and GaetAllUsergroup in the CRM and parameter windows. GaetAllGroupInUser is renamed as well, and I still need to search the whole solution for any remaining caller of it or of the others. That includes XAML or reflection-based references, where a stale string name would not fail at compile time. The compiler will catch the ordinary C# references, which is the main safety net for a rename like this.

There is no behaviour to change, so a test only needs to pin down that nothing moved. The login path should still reject a user whose group has an ervveg in the past, and still accept one whose group has a null ervveg. The user and group lists behind the combo boxes should return the same rows as before. A successful build with no leftover "Gaet" identifiers is the main check.